The test seed has no product coded "transport", so the hire-popup Transport test has to build its own shuttle product and service. The seed should carry a Transport product on the boat service, and the template-availability test should expect its departures too.

Today the template-availability test applies the template on Server.Day plus four days. It then asserts that GetAvailability returns exactly two departures, at 9:00 and 13:00. It also checks that the first one's ProdCode, read through DepartureKeyHelper, is BOAT1. Once the seed's Transport product rides the boat service, every run on that service should probably yield a departure for both BOAT1 and TRANSPORT. That makes four entries, and the old expectations no longer hold.

I am not keeping a positional check like departures[0]. The order of two products sharing a run's time is probably not guaranteed. Instead I project each departure to its time formatted HH:mm plus its product code, sort the strings, and compare them with the four expected pairs. That pins both the times and the products, whatever order they come back in. The assertion that every departure has 12 AvailPlaces stays, so it now covers the Transport departures as well. The hire-popup test drops its own product 950 and service 95. Besides the kayaks' availability, it only adds an 11:00 serviceAvail on service 1, relying on the seed's Transport product.